The report forms compare report names and item types against several scattered, inconsistently named enums, and the names no longer match the shop domain of parts, labor, sublets and tax. Reports should use one shared naming so the total-tax report stays consistent with the rest.

Right now TotalTax decides which tax columns to read by comparing ReportNameEnum against renveNix.SharedEnums.RptNameEnum: TotalTax reads both TotalTax1 and TotalTax2, TotalTax5Percent reads only TotalTax1, and anything else is forced to TotalTax11Percent and reads only TotalTax2. The other report forms are moving onto renveNix.Enums.ReportNames and ItemTypes. So this file has to follow, using TaxAll, Tax1 and Tax2. Otherwise it compares against the old enum, and the caller may be passing values from the new one.

I'm keeping the branch logic exactly as it is and only retargeting the names. That includes the fallback that overwrites ReportNameEnum so later rows stay on the Tax2 path. The Val("" & row(...)) null handling also stays. What still needs a look is every caller that sets ReportNameEnum, to confirm it passes ReportNames values. A test should check that TaxAll, Tax1 and an unknown value give the same column totals they did before.